The loading helpers in this Infragistics.Win.Misc file build a formatter in a roundabout way. They declare an `IFormatter` variable set to null, construct a concrete `SoapFormatter` or `BinaryFormatter` under a second name, set its assembly format, and then copy it into the first variable. This adds noise for readers. The wanted outcome is the same behavior, expressed directly, as part of a broader code-cleanliness pass.

In `LoadFromXmlHelper` and in the binary loading path (which first returns early when `Utilities.VerifyBinaryFormatterEnabled(false)` is false), the code declares `IFormatter formatter = null`. It then creates a concrete formatter under a separate name, sets `AssemblyFormat` to `FormatterAssemblyStyle.Simple`, and assigns it to `formatter`. The interface variable never holds anything else, so the extra variable and the null initialization add nothing. I'll declare `formatter` directly as `SoapFormatter` or `BinaryFormatter` and set `AssemblyFormat` on it. Keeping the `IFormatter` declaration with a cast is the other shape the code suggests, but it only keeps the indirection.

Before that, I need to check the later uses of `formatter` in both methods. Any call there, probably `Deserialize`, must compile against the concrete type, which it should since both classes implement the interface. Any later reassignment to a different formatter type would break this. This matches the other cleanups in the namespace, such as redundant casts, parentheses and temporaries. Behavior doesn't change, so existing load tests for the XML and binary paths only need to keep passing. The main thing to pin down is that the `Simple` assembly format is still applied.